After an item is moved up or down in the drag-and-drop list, the EvApresSwap event reports the wrong index. Moving up reports one below the new position, and moving down reports the old position. Subscribers need the item's actual new index.

Both swap paths already update Index before they raise EvApresSwap. The move-up path has decremented it and the move-down path has incremented it. Both still pass Index - 1 in the SwapEventArgs. So moving up from 3 reports 1 instead of 2, and moving down from 3 reports 3 instead of 4. The French comment above each call says the argument should be the item's current index after the swap, and neither path honors that.

Index already holds the new position at that point, so I pass Index unchanged in both places and correct the English comments. I could move the adjustment before the decrement or increment, but passing the value that already exists is simpler and keeps the two paths the same. I have not checked how subscribers use the index. Any that compensate for the old offset probably need a look. A test should move an item up and down from a middle position and assert the reported index equals its new position. It should also cover moves at the list boundaries.